The test suite names its tests and describes its classes by job numbers: methods like Job02MenuSetupShows…, Job19FreeBoxOpens…, Job7_SetupAndReset…, and class comments such as "Menu jobs (2-7), the box and level jobs (18-21)" or "battle jobs (9-17 of JOBS.md)". Those numbers only mean something next to a separate job list. They drift when that list is renumbered, and they make the test output harder to read. The test names and class comments should say what the behaviour is, without the numbers, so the suite stands on its own across all the test files.

In the menu test class, each [Fact] method begins with a job tag: Job02, Job03, Job04, Job05, Job06, Job18, Job19, Job20, Job21. The class comment says it covers "Menu jobs (2-7), the box and level jobs (18-21)". The rest of each name already says what is checked, for example SwipeToAnUnlockedRegionSelectsIt or SoakBoxOpensAtItsCountAndWaitsSixHours. The prefix adds nothing except a pointer into an outside numbering. That numbering is also not kept the same way everywhere: this file pads to two digits with no separator, while the battle tests use Job7_ and Job9_ with an underscore. The comment says 2-7, but the methods here stop at Job06, and Job7_ sits on a battle test. That mismatch is a sign the numbers have already drifted away from the code.

The fix is to drop the prefix from every method name and keep the descriptive part exactly as it is. The class comment should be reworded to name the areas: the menu, the boxes, the level steps and the progression rules. One alternative is to keep the numbers and make them consistent. That still ties the suite to an outside list that can be renumbered. Another is to move the numbers into xunit Trait attributes. That adds structure nobody has asked for. Plain descriptive names are the simplest choice and read best in test runner output.

The other test files need the same treatment so the suite ends up uniform. The save tests and boot tests comments lose "(job 27)" and "(job 1)". The meta tests comment loses its list of job numbers. The battle tests comment replaces "jobs 9-17 of JOBS.md" with a short list of what the battle covers: aim, fire, impacts, rating, enemy turn, power-ups, pickups, win and defeat. The battle methods lose their Job7_, Job8_, Job9_ and Job10_ prefixes. An inline comment there that refers to "job 6" for the Go button should also drop the number.

There is one edge case. Stripping the prefix must not make two method names collide within a class. The battle file has two Job7_ and two Job9_ methods, but their descriptive parts differ, so they stay unique. In this file all nine suffixes are already distinct. Nothing outside the tests probably refers to these names, but a CI filter or documentation that selects tests by a Job name would need a look.

No test body changes, so no new assertions are needed. The check is that the suite still compiles, the same number of tests is discovered, and every test passes under its new name.